A CannonBehavior that is missing its brain, or both its ball and its brain, fails once the scene runs instead of simply doing without them. Cannons placed in a scene before they are fully wired up should not crash play, and the test suite should cover this case.

Right now the shot coroutine, after waiting one second, enters its branch on !inRange alone. It only checks for a ball one level further in. CalculateNextShot reads brain.valuesX.Count and brain.valuesZ.Count with no check on brain at all, so a cannon with no brain probably throws a null reference there. I want the outer condition to need a ball as well, and CalculateNextShot to bail out when brain is null, so the random starting forces are kept as they are. I'd rather guard at those points than make Awake or Start insist on references, because a half-configured cannon should just sit idle rather than fail.

In the existing Play(10) test I add two more cannons. The first gets a ball and a far target but no brain. The second is a bare CannonBehavior. Both run in the same static scene. The existing assertions still have to hold: timeScale stays 20 and brain.valuesZ keeps a single entry. That pins down that the unwired cannons neither crash nor write into the shared brain.